The geoprocessing helper still takes its parameter type from the old TALDAVEL.Framework namespace. The rest of the code now uses KGIS.Framework, so RepairGeo has to accept the KGIS parameter class for callers to compile against it. Also, releasing the Geoprocessor when it is not a COM object currently throws.

RepairGeo's signature names TALDAVEL.Framework.AE.GPHelper.GPParamClass. The calling code now builds KGIS.Framework.AE.GPHelper.GPParamClass instances, so callers can no longer pass their parameters. The fix is to qualify the parameter type with KGIS.Framework.AE.GPHelper. I'm keeping the fully qualified form rather than adding a using, because the enclosing namespace is itself called GPHelper and a short name could resolve ambiguously. Other files still using TALDAVEL or Elrozo names need the same rename, and those still need a look.

In the toolbox routine, after RemoveToolbox, the code calls Marshal.ReleaseComObject(gp) unconditionally. That method throws an ArgumentException when the object is not a COM object, and the catch only rethrows, so a managed Geoprocessor wrapper would turn success into failure. I'll guard the call with Marshal.IsComObject, the same pattern used for the cursor cleanup elsewhere. A test should check that this path completes without throwing and that RepairGeo accepts a KGIS GPParamClass.